The project is being tidied after the shared helper classes moved out of the Classes sub-namespace into MisaTec.Resources. Some files carry stale or unused imports, and the costs-overview builder now takes one more argument, so this helper's call no longer matches it. The goal is a clean build. Formatting an amount in euros should not force every caller to spell out the currency flag.

In this helper file, the import of AndroidX.Core.Content.Resources appears unused, so I drop it. FormatGetal takes ValutaIsEuro as a required bool, even though euro is the normal case for this Dutch app. Giving it a default of true lets call sites that only format euros omit the flag. Any call that passes it explicitly behaves the same, and RtfFormat keeps its default of false after it. I need to check that no call site relies on positional arguments in a way that now binds differently. Since only a default is added, that should hold.

The method that builds the costs datatable, where ProcessPlanningResults.CostsOverview is filled with the current and alternative results, the extra input data and "nl-NL", probably gains a trailing bool in its own file. I pass false here. I still need to check exactly what that flag switches in CreateDataTableCostsOverview, to be sure false keeps this screen's overview as it was. Other files need their using static lines pointed at MisaTec.Resources.ProcessPlanningResults and MisaTec.Resources.General, plus import cleanup. A test should confirm that FormatGetal without the flag gives the same text as passing true, and that CostsOverview still fills for nl-NL.